The trading data cursor no longer reports values for the bar-and-line indicators. MACD, Volume Oscillator and Volume now share one common bar-series contract, but the cursor still looks for the old multi-line indicator type. Their histograms are not tracked: the nearest line is not picked, no value appears in the indicator's title, and the legend rules meant for these indicators no longer apply. The cursor should recognise these indicators again. Moving it across the chart should show the nearest histogram or line value in the matching colour, with large values shortened, as before.

Today the cursor code recognises grouped-line indicators by testing whether `series.Tag` is a `MultiLineIndicator`. It does this in two places. One is the legend-visibility branch, where such series are set apart from the normal visible series, next to constant lines, drawing tools and bands. The other is the value-tracking branch. There it casts the tag and asks `UseFastTracking()`. It passes `GetLineCollectionData()` to `EstimateLinesValueAtXValue` to find the nearest line at the cursor X, and then calls `SetTrackedValue` with that line's colour and the formatted text. MACD, Volume Oscillator and Volume now implement `IBarSeries_MACD` and keep their histogram data in `LineCollectionData`. So the cursor's type test no longer matches what these indicators are, and the methods it calls are not that contract's methods.

My fix is to point both checks at `IBarSeries_MACD` and to map the calls onto its members: `IsActive()` in place of the fast-tracking query, `GetVerticalBarsData()` for the line data, and `SetTitle` for writing the tracked text. I could keep an adapter that wraps the new indicators as `MultiLineIndicator`. But that keeps a second type alive only for this file, and the indicators already tag their series with `this`, so a direct interface test is simpler. The using directives for the TradingType namespaces and the Volume namespace are probably no longer needed here once the old type goes away, so I drop them. If anything else in the file still depends on them, the build will tell me.

There is one edge case to watch. Volume now implements the same interface. In the tracking path, the outer condition already excludes `TechnicalIndicators.Volume`, so Volume still takes the else branch and not the nearest-line logic. The legend branch has no such guard in the part I am changing, so Volume series will now match the interface test there. I need to check whether that is the wanted legend behaviour. The formatting threshold stays the same: values above 10000 or below -10000 go through `ChartRoutines.ToKMB`, and all others use the format string. The series in MACD and Volume Oscillator now sit on `_segmentYAxis`. The cursor looks up the axis through `series.AssignYAxisIndex`, so that should follow automatically, but it is worth a look.

A test should place the cursor over a MACD histogram and check three things: the nearest line is chosen, `SetTitle` gets that line's colour, and a value beyond ±10000 comes out shortened. It should do the same for Volume Oscillator. A third test should check that a Volume series still skips this branch.